Some variable names in the save-file loading code are confusing. The field that holds the parsed save JSON is called `decryptData`, which suggests a decryption step that does not happen where it is used. The save-data parsing routine uses one-letter names like `l` and `l2`. Similar vague names (`find`, `JoyStick`, `other1`) appear in the input, score and player collision scripts. Please give these clear, descriptive names so the loading and lookup code is easier to read. Behaviour must stay exactly the same: save files, levels and settings should load as they do today.

FileHandler has three loaders that share one pattern. Each calls `saveXml.readStringFromFile(fileName)`, and if the result is not null it builds a `JSONObject` from the string and stores it in the private field `decryptData`. It then passes that object to `levelData.AccessDataLevel`, to `AccessGameData`, or to a fresh `GameDataNew`'s `AccessGameData`. At this point the field just holds the parsed contents of a save file. The name `decryptData` suggests a decryption happens here, and it does not. Whatever `readStringFromFile` does inside still needs a look, but this field only ever holds parsed JSON. Inside `AccessGameData` the result object is `l` and each child value is `l2`. Each key branch pulls a `JSONObject` out of `obj.list[index]` and copies `.str` or `.b` onto `l`. Then `StateManagerGame.Initialize` gets five fields of `l`. The names carry no meaning, and `l` is easy to misread as `1`.

The problem is readability, not behaviour. I'll rename `decryptData` to `savedDataJsonObject`, since it is the JSON object of saved data. I'll rename `l` to `savedData` and `l2` to `item`. The same kind of cleanup applies to the other scripts that look up the state manager. In InputManager and Score the result of `GameObject.Find("StateManagerGame")` is held in `find` and `JoyStick`. Both become `stateManagerGameRef`. In CollisionHandlerPlayer the spring component is `other1` and becomes `spring`.

The code suggests a bigger cleanup. `savedDataJsonObject` is probably only used inside each loader, so it could become a local in each method and the field could go away. I'm not doing that here. Changing its scope is a structural change, and I'd have to confirm nothing else in the class reads the field after a load. A pure rename keeps the review trivial. The repeated per-key branches in `AccessGameData` could also be merged, but that belongs to a separate change.

Renaming is only safe if no name is looked up at runtime. The string keys `"playerName"`, `"facebookText"`, `"twitterText"`, `"isLite"` and `"lastPlayedStage"` stay untouched. So do the `GameObject.Find` and `GetComponent` strings, because those name objects and types, not variables. All the renamed symbols are private fields or locals. Unity only saves a private field when it is marked for serialization, and none of these appear to be. I should still check for any `SerializeField` attribute or reflection on `decryptData` before assuming no scene or prefab data depends on it. I also need to update every use in the file, including the `Initialize` call.

Any test should confirm nothing changed. Loading a game save should still call `StateManagerGame.Initialize` with the same stage, name, social texts and lite flag. Level loading should still reach `AccessDataLevel` with the parsed object. The `GameDataNew` loader should still return true when the file reads and false when `readStringFromFile` returns null. Input sensitivity should still come from the state manager, and springs should still fire only in GLIDE and POUND states.